The lower range value for temperature is read incorrectly on systems whose regional settings use a comma as the decimal separator. A value like "-40,5" typed by a user in such a locale is not taken as -40.5, so the Kelvin value and calibration value worked out from it are wrong for °C, °F and K alike. The entered lower range should be understood the way the user's own number format writes it, so conversions are correct in every locale.

Right now each of the three unit branches (°C, °F, K) turns LowerRangeValue into a double with InvariantCulture, then converts to Kelvin, rounds with Math.Round to zero decimals, stores the text in LowerRangeValueK and adds 0.15 for LowerRangeValueCal. The string probably comes from user input, which is written in the user's regional format, and the results are turned back into text with a plain ToString(), which also follows the current culture. So the input side is the odd one out: under a comma-decimal culture the invariant parse reads the comma as a group separator or rejects the text, and the range silently shifts by a factor or throws. Parsing LowerRangeValue with CurrentCulture makes the reading side agree with how the user types and how the results are shown.

I only change the parse of LowerRangeValue. The °C branch also parses TempOut.ToString() with InvariantCulture for the calibration value; TempOut is already rounded to a whole number, so that text probably has no decimal separator and I leave it alone. For locales that already use a dot, nothing changes. Whether an upper range value or other inputs elsewhere are parsed the same invariant way still needs a look, as they would have the same fault. A test should set the culture to a comma-decimal one and check that "-40,5" in °C and "32" in °F give the expected rounded Kelvin and calibration values, then repeat with a dot-decimal culture and "-40.5" to get the same results.